The Android binding wrappers for the Garrano hybrid SDK, the API options and the card scan base class are hard to read. Almost every JNI call and every constructor guard reaches the peer handle through an explicit cast of `this` to Java.Lang.Object. Type lookups go through a cast to object, and the local holding the new Java reference is named differently from file to file. I want these wrappers to use plain member access and one naming style, so they are easier to review and keep in line with each other. Runtime behaviour must stay exactly the same.

The invoker methods, such as didHideFullscreenContent, didShowFullscreenContent, onErrorOccurred, willHideFullscreenContent and willShowFullscreenContent, build a two-slot JValue argument block on the stack. Each passes the Handle of the WebView and of the completion or error, or IntPtr.Zero for null. Then each calls JNIEnv.CallVoidMethod on ((global::Java.Lang.Object) this).Handle with the cached method ID. The listener invoker and implementor constructors in the hybrid namespace use the same cast. The constructors in the options and card scan classes use it in their "Handle != IntPtr.Zero, return" guard, and they call GetType through a cast to object or System.Object before StartCreateInstance.

The cast does no work. These types already derive from Java.Lang.Object: the invoker and implementor constructors chain to a base taking a handle and a JniHandleOwnership, and the others call SetHandle themselves. So unqualified Handle and GetType() resolve to the same inherited members, and the casts are only noise. Dropping them makes each call line show what matters, which is the method ID and the arguments. I also want the local that holds the StartCreateInstance result named `__r` everywhere. The card scan constructor already uses that name, and the options constructors use `o`.

Removing a cast is only neutral if nothing shadows the name. Before I touch a class, I need to check that it declares no member of its own called Handle, and that no bound interface brings one in that would win over the inherited property. GetType needs more care. A Java class with a getType() method could be bound as a C# method named GetType. The cast to object would then have been what picked System.Object.GetType. I need to look through the options and card scan classes for such a member. If one exists, that call site keeps its qualification. GetType must still return the runtime type, so that subclasses get their own Java class, as the card scan comment requires.

The order inside the constructors stays as it is. The early return when a handle already exists still comes first. SetHandle still runs before FinishCreateInstance, because FinishCreateInstance runs the Java constructor on that handle. TransferLocalRef ownership of the returned local reference does not change. The stackalloc argument blocks keep their lifetime, and the invoker methods still always dispatch through the Java object, as the existing comments describe. The only difference is how the handle expression is written.

The same rewrite applies to every similar site. That includes the invoker constructor's GetObjectClass call, all five listener methods in the hybrid invoker, the implementor's FinishCreateInstance, each options constructor (several of them), and the card scan base constructor. Other binding files in the project probably use the same pattern and should be brought in line in the same pass, so no old form is left behind.

Tests should pin down that nothing changes. Calling each listener method through an invoker wrapped around a real Java listener should still reach the Java implementation, with a null completion or error arriving as a Java null. Wrapping an existing Java object must not create a second instance. A managed subclass of the card scan base class must still be created under its own Java type. The build should report no new ambiguity or hiding warnings.